Calling the ray source's named-pipe connect again while the Host process is already connected drops the live session. The Host exits whenever the command pipe of its newest session closes, so reconnecting must reuse a healthy connection. Pipes and readers left over from a dropped connection must be cleaned up.

Right now the connect method always builds a fresh client for the command pipe and then connects it with the configured timeout. It never checks whether a connection already exists. When it is called while things are still connected, the old _cmdPipe, _rspPipe and _reader are overwritten without being disposed. The Host exits on EOF of the newest session's command pipe. So once those old objects are closed or finalized, the Host can probably shut down under us. When the previous connection has already died, its objects are simply leaked.

My fix is to return early, with a log line, when _isPipeConnected is set and _receiveThread is alive. Checking both matters: the flag alone could be stale after the receive thread has quit. Otherwise I dispose the reader and both pipes, null-safely, before building new ones. A test should show that a second connect call leaves the existing pipes untouched, and that reconnecting after the receive thread ends produces new pipes.